In the signal RMS completion path, the local variable holding the number of pending signals is named `rmsCollection`. It is only a count, not a collection, so it misleads readers of the throttling logic. Rename it to something that says what it holds, with no change in behaviour.

After a signal's overall RMS is stored and `onTimeSignalRMSDone` fires, the code reads `rmsDic.Count` into a local called `rmsCollection`. It uses that number to choose a pause: 100 ms for up to 8 pending entries, 20 ms for up to 32, and 1 ms otherwise, waited out through `SpinWait.SpinUntil(() => false, delayCount)`. The name suggests a collection object, but the value is an int. The comment above already talks about "pending signals", so `pendingCount` matches the comment and states the intent. I'm leaving `delayCount` alone, although it is really a duration in milliseconds and not a count. Renaming it is a separate cleanup.

This is a purely local rename inside one block, so no other references need updating. The thresholds, the `<=` comparisons and the spin wait stay exactly as they are. No new test is needed, beyond confirming the build passes and the delay tiers at 8 and 32 behave as before.